The console host for the garden scene can only tap, drag, pinch, wait and quit. There is no way to hold a finger down, move it while held and lift it later, which is how long presses and held drags work. There is also no way to pause or resume the app, or to find out what is on screen and where. Typing `quit`, or reaching the end of input, just stops the app without sending it to the background, the way a phone would. I want `down X Y`, `move X Y`, `up`, `pause`, `resume` and `look` commands. I also want the report to show each entity's screen position and state, and sounds to be printed as they play.

Today `Main` builds the scene, runs half a second, and then reads commands until end of input. Each command is a one-shot gesture built from `Fingers`, which puts the given touches in for one frame, steps the engine by `FRAME`, and then clears the touches. That clearing is the root of the missing hold. The engine sees a touch only in the frame it begins, moves or ends. Any gesture that needs a finger resting on the screen across frames cannot be expressed, because from the engine's side the finger is simply gone.

I'll keep a static nullable position for the held finger, id 0, set between down and up. `Fingers` will then leave a `TouchPhase.Stationary` touch at that position, not an empty set, so the frames after a move still see the finger. The cleaner alternative would be a separate per-frame touch source that `Run` consults. But `Fingers` is already where the post-frame touch state is decided, so extending its last assignment keeps one place in charge. `Move` interpolates in steps like `Pinch` does, and `Up` clears the held position before sending `Ended` so that nothing lingers afterwards. `Move` and `Up` without a prior `Down` do nothing, rather than faking a finger. The order of setting and clearing the held position around `Fingers` matters, and so does whether `Run` keeps the touches in place. I need to check both against how `Input.SetTouches` persists between steps.

Quitting changes too. A phone app goes to the background before it dies. So I move the `quit` check into the loop condition, and both `quit` and end of input fall through to one `Engine.SetApplicationPaused(true)` after the loop. That way pause handlers run either way. `pause` and `resume` call the same method directly.

For seeing the screen, `look` gathers every enabled `Collider` and `Collider2D`. For the main and GUI cameras it skips any camera that is not active or whose culling mask excludes the object's layer. It projects the bounds' min and max to the screen, clamps them to the screen, and prints the middle if anything is left. Projecting only two corners is fine for an orthographic camera, but it could mislead under perspective. The GUI camera's projection still needs a look. Each line carries the first `AlriLix` (an unclear name, a sprite component) with a non-empty `SpriteName`, plus the current state of a `Context` state machine. Both are searched under the object, but not past a child with its own collider, since that child is a separate touch target and would print on its own line. `look` continues instead of reporting, because it changes nothing. `Report` likewise gains each entity's screen position and state, now joined by commas since entries contain spaces.

Sounds get printed by hooking `AudioSource.Started`. That hook has to exist on the stubbed `AudioSource`, so the audio stub changes as well. The help text lists the new commands.

A test should pin down several things. A `down` followed by `wait` keeps the touch state in a held state, not idle. `move` then `up` produces a drag that ends cleanly. `move` or `up` with no finger down changes nothing. Both `quit` and end of input fire a pause. `look` lists a visible button at coordinates that, passed to `tap`, hit it. A collider off screen or on a layer neither camera draws is left out.